Import links to external tables give wrong values when the data file has Unix line ends ("\n" only) or starts with a UTF-8 byte-order mark. Fixed-width lookups drift by one byte per record, and they also drift by the length of the mark. CSV lookups can pick up text from the next line. Files like these are common when data comes from other tools. Both the standard (fixed-width) and the CSV import functions should return the right fields whichever of the two line-break styles the file uses, and whether or not it carries a byte-order mark.

Today Fetch seeks to pos * m_recordLength + from - 1 from the start of the file. The record length is worked out during indexing as the line length plus 2, which assumes "\r\n". CSV offsets are built the same way. FetchCsv reads RecordLength bytes from a byte offset and cuts the line at the first "\r". If the file uses "\n" alone, every record after the first is misplaced by one byte per line. The "\r" cut also never fires, so the read runs on into the next record. A leading byte-order mark shifts everything by its length, because the StreamReader that builds the index skips it but raw seeks do not.

The indexing code can detect both facts once and store the mark length on the link. It compares the file's first bytes with the encoding's preamble and checks whether the first line ends in "\r\n" or "\n". I will add a MarkLength property backed by m_markLength and have Fetch add it to the seek. For CSV, positions already start at the mark length, so FetchCsv needs no extra offset. It does need to cut at either '\r' or '\n', using IndexOfAny. An alternative would be to rescan lines at read time, but that throws away the point of fixed offsets. I will also update the doc comments to match.

Edge cases are files without a mark, with the default MarkLength of 0, and files with a mark. A test should build both a standard link and a CSV link on "\n"-terminated files, with and without a UTF-8 mark, and check that every record's field comes back correctly.